The campaign selection button's display code uses local variable names that mislead readers. One says "kind" for what is only an optional suffix on the star count. Another talks about "presentation" and "freq" for what are the campaign number and the last level number. Rename these locals so the star text and level-range calculation read clearly, with no change in displayed output.

The stars block builds text from ProgressLogic.GetStarsInCampaign and The.campaigns.GetMaxStarsInCampaign. It adds " [star]" when listStar is set, and it keeps that text in campaignStarsKind, which suggests a category, not a suffix. The level-range block casts campaign to int as nPresentation. It multiplies that by GetLevelCount to get nLevelsInFreq, then shows 1 + nLevelsInFreq − nLevelsInCampaign through nLevelsInFreq. The comment already explains that the enum value is a 1-based position and that the product is the last level, such as "41-60" for campaign 3. The names don't match that explanation. I'll rename them to starSuffix, campaignNumber and lastLevel.

I'm deliberately not fixing the assumption the comment calls out, that every earlier campaign has the same level count. That would change behaviour, and this is purely a readability pass. Since the names are locals inside one method, nothing outside needs updating. A check should confirm the strings are identical to before: "x/y" plus the optional " [star]", and the range text for a few campaign values.